In the SQL Server detection, the registry key for "SOFTWARE\MICROSOFT\Microsoft SQL Server" is opened only to check whether it exists, and is never closed. Other registry probes in the setup do the same. Each opened key should be disposed so that no registry handles leak while the installer runs.

GetRegistryInformation already wraps the remote LocalMachine base key in a using block, and it does the same for the Services subkey. The SQL Server subkey is different. It is opened inline inside the null check, and the returned RegistryKey is thrown away without being disposed, so its handle stays open until finalization. The fix is to open that subkey in its own using, stacked on the base key's using, and then test the variable for null. This keeps the behaviour the same: the Services branch still runs only when the key exists. A using on a null reference is fine in C#, so a missing key causes no exception.

The same pattern shows up in the Loja step's Caixa check, where key?.OpenSubKey(...) != null leaks in the same way. That check needs the same treatment, and the null-conditional still applies when the parent key is null. Handle leaks are hard to assert in a test. The tests should instead pin down that detection results don't change, both with and without the SQL Server key present.